The resolution panel under the application's scan settings does nothing today. The constructor wires a Load handler, but the panel never fills its combo box with the device's resolution choices. It also never shows or saves the application's current resolution or its enabled flag. Users should see Normal and Fine choices, see the current value pre-selected, and have their choice and enabled state written back to the application's fax setup when the panel is confirmed.

The constructor already does AddHandler Load, AddressOf ResolutionPanel_Load, so the panel needs that load routine. It also needs the override of setEditScanData that the base class probably expects for writing values back. The sibling panels in the scan-setting area, such as the file type one, follow one pattern, and I want to match it. On load I clear cmbValue_No and fill it from DeviceSetting.creatInstance(myResMan).getScanItem("Resolution"). I set chkVisible_Acs from myScan.ResolutionEnabled. I select index 1 when myScan.Resolution is FaxSetupResolutionTypes.Fine, and index 0 otherwise. On save I copy the checkbox into scan.ResolutionEnabled and map index 1 to Fine and anything else to Normal.

This mapping assumes getScanItem returns Normal first and Fine second. That order still needs checking against the device's item list. If the list has fewer than two entries, setting SelectedIndex to 1 would throw. Defaulting every non-Fine value to Normal keeps the panel consistent with the file type panel's TIFF fallback. A test should load the panel for an application whose resolution is Fine and check that index 1 is selected. It should then change the selection and the checkbox, call setEditScanData, and check that Resolution and ResolutionEnabled round-trip.